This page code no longer compiles. It decides met mode by comparing the device's measuring type with MeasuringTypes.Meteorology_MPS400 and Meteorology_MPS410, but the MeasuringTypes enum in ZalvarenSubDeviceId has no such members. The trend summary loop also tests AssistantSummaryItem.SummaryType.Heading2 and Heading3, which probably do not exist either. The page should build against the current enums, switch met mode on for the meteorology devices (the ones the comments call MPS400/410), and keep bold headings and plain text lines in the trend summary.

Right now the met-mode setup builds a ZalvarenSubDeviceId from context.DeviceTypeId and checks its MeasType against two meteorology names. The MeasuringTypes enum only has Met6xx (160) and Prad6x (170) for these devices, and nothing named Meteorology_*. So these references are stale and the file fails to build. The same stale name is used in the later switch over zalvarenSubDeviceId.MeasType. I will map the first check to Met6xx or Prad6x, which matches the "mps400/410" comment. The switch case becomes Met6xx.

I will not add alias members to MeasuringTypes. The enum comment says its numeric values are the codes the string constructors parse. Adding members there just to keep old spellings working would blur that mapping. Other callers are already being moved to existing members such as puls, flex and fmcw, so I follow the same approach here. The summary loop has the same kind of problem. The heading entries should still be bold at font size 9, and the plain entries plain. I will use SummaryType.Caption for the heading branch and SummaryType.Text for the plain branch. I still need to confirm in AssistantSummaryItem that these are the types the summary producer actually emits. If they are not, rows will fall through to the other branches and lose their formatting.

The two met-mode sites now differ: the first accepts Met6xx and Prad6x, and the switch accepts only Met6xx. That probably deserves a look. For tests, I want to check that a Met6xx device type id and a Prad6x id set metMode in the first path, and that an ordinary type such as puls does not. I also want to check that a Caption summary item is rendered bold at size 9, and that a Text item is not.